Slayer ranged weapons misbehave in two ways. Missed shots scatter over the full forced-miss radius even at close range, where the distance scaling should have shrunk the spread. And every weapon of a def after the first loses its configured burst, so it fires only single shots. Misses should scatter over the distance-scaled radius, and every instance of a def should keep the def's original burst.

The scatter path computes num2 as a distance-scaled radius and uses it only to decide whether to scatter, via the num2 > 0.5f check. The cell count still comes from verbProps.forcedMissRadius, so a close shot that barely scatters can still land anywhere in the full radius. The fix is to pass num2 to GenRadial.NumCellsInRadius, so the number of cells matches the radius that triggered the scatter. The sibling projectile path has the same pattern with num3 and needs the same fix. Index 0 still means the target cell. A small num2 just above 0.5 gives few cells, so a test should check that close-range misses stay near the target.

The burst bug comes from the verbProps being shared per def. Setup reads burstShotCount, stores it minus one, then sets it to 0. The next instance then reads 0. Instead of trying to restore the verb after each setup, I will cache the stored burst once per defName in a static [Unsaved] dictionary and have every instance read from it. A test should pin down that a second instance of a burst-3 def still stores 2.